The synchronisation step fails when its configured project file is given as a bare file name, without any folder. It reports "File: … Not Found." because the name is resolved against the process's working directory, not the solution. A bare name should be looked up in the solution's folder, so projects that keep the file beside the solution run without needing an absolute path.

Today the handler passes `ConfigurationData` straight to `File.Exists`, then to `projectXML.Load`, and later to `SynchronisationProject.Open`. A plain name like "project.xml" is therefore resolved relative to the current working directory. That directory is probably not the solution folder when the job runs, so the existence check fails and the step returns an error result. The fix is to work out an effective path once and use it for the existence check, the XML load and the `Open` call. That way the document and the path handed to the project always agree.

I only rewrite the path when all of these hold: the value is non-empty, the file is not found as given, `Path.GetDirectoryName` returns nothing (a bare name), and `ExecutionContext.Solution.SolutionPath` is set. In that case I combine the solution path with the name. Paths that exist as given, or that carry any directory part, keep today's behaviour, so absolute and relative-with-folder settings are untouched. The error message keeps reporting the original `ConfigurationData`, which is what the user typed. Tests should cover three cases: a bare name found under the solution path, a bare name missing from both locations giving the error, and an existing full path used unchanged.